In the Join form, the Join button does not let me connect a field of one table to a field of another, so no join can be drawn. Separately, ticking a field checkbox in a table on that surface should leave the table as it is, but it appears to reset the table's data, so its name and fields can be lost. I want to draw a join from Client's key to Orders.ClientId with the Join button, tick a field, and still get "Client  INNER JOIN Orders ON Client.ID = Orders.ClientId" from the form.

The sprite creator behind the Join button builds join sprites, but its constructor sets nothing. I suspect the drawing surface treats any creator that is not marked `connectional` as something to drop at a point, not as a link between two sprites. A mouse-down on a Client field followed by a mouse-up on an Orders field then never becomes a join between those two fields. Marking `JoinSpriteCreator` as connectional in its constructor should send it down the surface's connection path, the same one other linking creators probably use. I'd rather do that than special-case join handling in JoinFrm.

The second problem is in the table sprite's handling of incoming sprite data. When the data is a `CLBTableSpriteData`, it assigns a freshly constructed, empty `CLBTableSpriteData` to `tableData` and then calls `acceptChanges`. Whatever was passed in is thrown away. If ticking a field goes through that path, which seems likely, the table ends up with empty data. The fix is to cast and keep the data that was passed in instead of making a new one.

The test should drive the real UI path. I'll add Client and Orders to the form through `handleTableSelection`, move Orders to the side so the two tables don't overlap, and paint. Then I'll click the Join button and send mouse-down and mouse-up events at points inside specific field rows, taken from `GetItemRectangle` and shifted by the list's offset on the surface. After that I'll tick a field on Orders. The test should assert that Orders keeps its name and that `getJoinString` returns exactly the INNER JOIN on Client.ID = Orders.ClientId. The field indices assume that ID comes first in each table's list, which I still need to confirm in the code.